The Ribbon code for ArrayExpressionTextBox, along with the related converters, is full of redundant explicit casts. Examples are `(object) this`, `(object) result`, `(string) null` and `(object) expression`, used where the target type already accepts the value implicitly. This noise makes the code harder to read and review and hides the few casts that actually matter. The aim is to strip these redundant casts across the Ribbon files so the code reads naturally. Behaviour must stay exactly the same: the same values returned, the same events raised, and the same Expression objects built.

In ArrayExpressionTextBox, several places cast values to a type the target already accepts. OnObjectCloned passes `(object) this` into the OnCopyFromEvent delegate and the ObjectClonedEventArgs constructor. CopyFrom calls `expressionTextBox.OnObjectCloned((object) this)`. ConvertToString returns `(string) null`. ConvertFromString declares its local as `(Expression) null`, builds `new Expression((object) result, "")` and `new Expression((object) null, "")`, and returns `(object) expression` or `(object) new Expression(...)`. Each of these is either an implicit reference conversion, boxing a double into an object parameter, or a null literal assigned to a typed variable. The compiler inserts the same conversion without the cast.

My plan is to delete only the casts and leave every call target and control flow untouched. One spot needs care: `new Expression(null, "")`. If the Expression constructor has more than one two-argument overload, dropping `(object)` could make the null ambiguous or select a different overload. I need to check the Expression constructors before changing that line. The same check applies to ObjectClonedEventArgs and to the OnObjectCloned parameter types, so that no overload choice shifts. The converters in the other Ribbon files get the same treatment. That covers the `new object[2]{ false, ... }` boxing, the `Convert(strB, null, null, null)` call, and `return array.Text`. In that Convert call, the nulls bind to Type, object and CultureInfo parameters, and I should confirm no competing overload exists there either.

This change does not affect behaviour, so the main check is that everything compiles with no new warnings. A focused test should still pin down ConvertFromString. For Distance and Angle input that parses, the returned Expression must hold the boxed double. For the default unit case it must return an Expression with a null value. ConvertToString(null) must return null, and cloning through CopyFrom must still raise the source's OnCopyFromEvent with the source instance as the sender.